The UniProt XML parser and the PSI-MI parser each keep their own private copy of the same helper, which reads an element's text and leaves the reader on its end tag. Both parsers should use one shared implementation, so that future fixes or behaviour changes happen in one place instead of drifting apart.

Right now UniProtXmlParser and PsiMiParser each carry an identical private static ReadElementText. It opens a ReadSubtree on the current element, calls MoveToContent, and returns ReadElementContentAsString. Disposing the subtree leaves the outer reader on the end tag, or on the element itself when it is empty. The two copies are the same, so any change to the empty-element handling would have to be made twice. XmlReaderUtility in the Mzml namespace already holds static helpers such as ReadElementContentAsLongAsync, so I'm moving the method there as a public static member.

XmlReaderUtility is internal, which works as long as all three parsers are in the same assembly. The namespaces suggest they are, but I still need to confirm it. Each parser gets a using static directive for XmlReaderUtility, so every existing unqualified ReadElementText call keeps compiling with no edits. The body stays byte-for-byte the same. Tests should pin down both cases for both parsers: an empty element like `<x/>` returns an empty string and leaves the reader on that element, and a populated one returns its text and leaves the reader on the end tag.